Next/previous in-book text search skips a page. Searching forward from the current page never finds a match on the page right after it, and searching backward never finds one on the page right before it. Instead the reader jumps two pages or further. Searching forward or backward should find the nearest match in that direction, including on the adjacent page.

Both search commands get the spine indexes linked to the current page from GetLinkedValiantsIndexes. If that list is empty they start at 0. Otherwise the forward command starts at the first index plus one and the backward command at the last index minus one. They then call StartSearch with forwardFromNext or backwardFromPrevious. Those direction names say the service already steps past the start index before searching. That needs a quick check in the service. If it holds, the commands move off the current page twice, and the adjacent page is never searched.

The fix I prefer is to pass the first or last linked index unchanged and let the direction do the stepping. The other option is a "from current" direction, but that would change how the service behaves for every caller. One side effect: backward search from spine index 0 no longer passes -1. I still need to check how the service moves past the other linked variants of the same page, so forward search does not land on a sibling of the current page. A test should use a three-page book with the word on page 2 only. Next from page 1 and previous from page 3 must both land on page 2.